The forms in the RenvoRo screens still build their context menu from `OLTFedContextMenu` and open the scratch pad as `frmZentaNexScratchPad`. The shared library has renamed these types, and it has also renamed the error colour, so these references will no longer compile. Each screen needs to point at the current shared names and keep its context menu and scratch-pad behaviour exactly as before.

Right now this form builds its context menu from `OLTFedContextMenu.GenerateContextMenu()` and wires up the reset item by its key. On double-click it opens `frmZentaNexScratchPad` with "ny" and the five tag fields. It then recalculates and reloads only when the pad reports a change. The shared types have probably been renamed to `JALVOTIXFedContextMenu` and `jalriFenStateScratchPad`, and `BraneNo.OLTErrColor` to `JALVOTIXErrColor`. The fix is to change the type names only. I keep the local variable names, the constructor arguments and the menu item keys so that behaviour does not move. I do not add an alias or a wrapper class, because that would keep the old names around with no clear owner.

The same edit is needed in every sibling form that uses these types. That includes the one that writes them fully qualified with `NorsaVo.TalviRel`, and any remaining uses of `OLTErrColor`. The unshown files still need a search for leftover old names. A build is the main check. A quick manual test should confirm that the context menu items, including reset, are still found by their keys. It should also confirm that the scratch pad opens and that recalculation still runs when the pad reports a change.